Reading mail through a SOCKS5 proxy fails or misbehaves when the target mail server is given as an IPv6 address such as "::1". Connecting by IPv6 through the proxy should work just like connecting by hostname, and the proxy tests should cover this case.

When the SOCKS5 connect reply arrives, the code sizes the rest of the reply from the address type byte, reply[3]. For type 4, the IPv6 type, it sets length to 7. That is too short for a 16-byte IPv6 bound address plus its port. The leftover reply bytes probably stay in the stream and get read as the start of the POP3 or IMAP greeting, so the session breaks. The fix is to set that length to 17, matching how this code counts the remaining bytes. The other address-type branches I leave as they are.

In the proxy test, I build one more POP3 server through the Socks5 proxy, set its Server to "::1", and expect the same "through a proxy" result as with the hostname case. The wrong-password case must still throw ProxyServerException. The test only exercises the new length if the test proxy actually answers with an IPv6 bound address, which I still need to check.